Legacy BindingFlags values cannot be combined. Public | Instance equals 3, which reads as InvokeMethod, so callers asking for several flags get the wrong members. Callers should be able to OR flags together and have each requested flag honoured in the reflection lookup.

Right now the legacy values are plain numbers (Public 1, Instance 2, InvokeMethod 3, NonPublic 4, Static 5, and so on). ToSystemFlags maps each value as a whole, and anything it doesn't recognise falls to a default of Public plus everyMember. Any OR of two values lands on a number that already names one of the flags. I'm renumbering the enum to distinct bits (InvokeMethod 8, Static 16, FlattenHierarchy 32, DeclaredOnly 64). That way a combination stays decodable.

Single flags keep their existing cases, and Default gets an explicit case with the old default behaviour. Combinations go to a new default branch. I can't just cast, because the System bit values differ from the legacy ones. So I map by name: Enum.Parse on flags.ToString(). This relies on the legacy names matching the System ones, which they appear to. It also only works if the legacy enum carries [Flags], so ToString yields "Public, Instance" rather than a bare number. That attribute still needs a look. When the combination names neither Instance nor Static, I add everyMember, matching how single flags behave.

Tests should pin down these cases. Public | Instance maps to exactly Public | Instance, with no Static. Public | NonPublic gains both Instance and Static. Each single flag still maps as before.